The service can start a program in a user's session, and today it can only kill that program. On paths like the PLAP logon flow, the service has no way to let the program finish on its own while still bounding how long it waits. The service should allow a started program a limited time to exit, log when it is still running, and always release its handle.

Today ProcessExtensions only offers TerminateProcess on a ProcessInformation?. When one is present, it ends the program and closes its handle. That is fine for teardown. For a program whose result matters, such as a helper launched in the logon session, killing it is wrong, and leaving it alone leaks hProcess. I want a wait that is bounded by a caller-given timeout in milliseconds. Afterward it closes the handle whether or not the program has exited. I'm making it a plain static method instead of another extension like TerminateProcess. Callers probably pass the nullable struct directly, and a null case simply does nothing.

I import WaitForSingleObject from kernel32 and compare its result with WAIT_TIMEOUT (0x102). A timeout only logs a warning with the pid. I don't escalate to termination, because the caller decides that. A WAIT_FAILED result is not checked separately, and the handle still gets closed. hThread is not closed here, and I should confirm the start path handles it. A test should pin down two things: a program that exits within the limit returns promptly, and a program that keeps running makes the call return after about the timeout with the warning logged.